When the operator toggles RTS groups on and off while audio is being sent, transmission can break. The RTP endpoint lists are emptied and refilled in place while the capture thread may be looping over them to send packets. The result can be an exception on the sending side or packets going to a half-built set of stations. Toggling groups during a live transmission should be reliable: after the operator settles, checked stations keep receiving and unchecked ones get nothing.

PopulateRtpEndpoints rebuilds rtpEndpoints and rtpEndpoints23 from scratch each time. It calls Clear on both lists, then walks rtsGroups and adds a port 5555 endpoint for every selected station's main address in a checked group, plus its second address if IPAddress23 is set. activeRtsIPs makes sure a station is added only once. This runs on the UI thread when a group cell is clicked. The capture thread probably enumerates the same list objects to send each packet. A List mutated during enumeration throws, and even without an exception the sender can see a partial set of stations.

I'll build the new endpoints into fresh local lists and only then assign them to the fields. The sender then sees either the old complete list or the new complete list, never one mid-rebuild. That avoids adding a lock that the capture path would have to take on every packet. I still need to check that the sending code reads the field once per pass and does not cache the list object. activeRtsIPs is still cleared in place, which is fine as long as only the UI thread uses it. If IPAddress.Parse throws on a malformed address, the old lists now stay in place instead of half-cleared ones. The test should toggle a group off and on rapidly for about a second during sending. Then it should check that a station in a still-checked group receives packets and one in the unchecked group receives none.